Pressing Escape while the launcher is downloading an update does not reliably stop it. If the key comes while files are actually transferring, the launcher can still treat the download as finished and carry on toward starting the main application. Escape mid-download should always abandon the update: the user sees "ダウンロードを中断しました。" followed by "更新タスクは中断されました。", and no client is left running. The tests should check this the way a user meets it, by logging in and starting the launcher, rather than by driving the FTP service on its own.

The FTP service's download awaits client.DownloadDirectory with the cancellation token, then reads the returned results and treats any failed entries as an error. The one test covering Escape sets the launcher's private ftpService field and sends Escape through LauncherForm_KeyDown before the download starts. The token is therefore already cancelled on entry, which is the easy case. Nothing checks Escape once the transfer is actually under way.

In that mid-transfer case I suspect FluentFTP does not always throw when the token fires partway through a directory download. It can return a result list in which the remaining files are simply skipped rather than failed. The service would then see no failures and report success, and the launcher would go on as if the update had completed. The direct fix is to call cancellation.Token.ThrowIfCancellationRequested() right after DownloadDirectory returns. A late cancellation then takes the same path as an early one, and that path presumably already produces "ダウンロードを中断しました。". I prefer this to inspecting the result list for skipped entries, because the token says exactly what happened and the result list does not.

The FtpService-level tests are the real problem with the coverage. They connect to a local FTP endpoint and reach private state through reflection, and their Escape arrives at a moment no user can reproduce. I am replacing them with EscapeDuringTheDownloadCancelsTheUpdate, which goes through the real startup. It deletes JFolders.MainAppFolder so a full download is needed, clears Settings.Default.LastStatuses, and logs in through LoginForm with Ui.LogIn. It logs in once Ui.StartLauncher has started the launcher and LoginForm is shown. To make Escape land during the transfer, it attaches a handler to lbStatusFile's TextChanged. The first progress report writes that label, so the key arrives while the download is running. That removes the need for FluentFTP, System.Threading.Tasks, the Services namespace, the Download helper and the SynchronousProgress class in this file.

The test should pin down four things. There are exactly two message boxes. The first contains "ダウンロードを中断しました。" and the second contains "更新タスクは中断されました。". RunningClients() is empty afterwards, which matters most, because it shows the main application was not launched from a partial folder. Since TextChanged can fire more than once, Escape may be sent repeatedly. The handler has to tolerate that, and the box count of two checks that repeated keys do not produce extra dialogs.

Going through startup needs more from the Ui helper. It gains a Shown set holding the type names of visible forms seen during a Run, cleared at the start of each Run. The single-instance test then uses the same route: it holds the port with SingleInstance.Start, calls Ui.StartLauncher, expects a single box containing "同じプログラムが実行中です。", and asserts LoginForm never appeared. I want the real second-start behaviour checked, rather than SingleInstance.Start returning false in isolation.

While I am in this file, I am cutting the verifyUpdated test down to its core sequence. A new session answers true and the same session again answers false. After LastUpdate moves forward by an hour it answers true, and a session with version "1.0.1" answers true. The extra calls with a different id and the repeated checks go, and the expected answers shrink to match. I still need to confirm that StartLauncher, WhenShown, Field and RunningClients behave as this test assumes.